When a player's gold exactly equals an item's price, the purchase is refused even though they can afford it. This affects both the direct one-click buy and the pack purchase in the shop tip dialog. Spending down to exactly zero gold should succeed.

Every purchase path checks affordability with a strict greater-than comparison against the price. That includes ShopPropItem's direct buy and ShopTipScript.BuyAction, which compares against itemPrice * buyPackNum, as well as BottomPropItem and PropItem. So a player holding exactly the price is turned away. The fix is to make each of these checks inclusive (>=). I'll also update the ShopTipScript comment, which currently says the money must be greater than the pack price, so it matches the new condition. I am not touching UsePlayerMoney itself. The caller's check is the gate, and landing at exactly zero is the intended result.

The test should pin the boundary on two paths. First, start with gold equal to the direct price and buy, which should leave 0 gold and grant the items. Second, with PopPropItemConfirm set, open the tip dialog, bump the pack count, and buy with gold equal to price times count. That should also end at 0 gold with the extra props and no exceptions.